Reading a custom value from a dynamic game entity crashes with a null reference error when the named field exists but currently holds null. It should give an empty string instead, just as an unknown field name does, so callers never fail on unset fields.

Today GetCustomValue looks up the field by name on the runtime type, public or non-public, through GetField. It returns string.Empty only when that lookup finds nothing. When the field exists, it calls GetValue(this).ToString() directly. So any field that holds null throws a NullReferenceException instead of producing a value. An unset string or object field is a normal state for these entities, so that is the bug. Callers such as GetValueToEdit probably expect a string back in every case, and one unset field should not break them.

The fix is to null-propagate the ToString call and coalesce to string.Empty. That treats "no such field" and "field is null" the same way, which matches the existing contract and needs no change from callers. I'll update the comment to state both cases. A test should read a field left at null and expect an empty string rather than an exception. A populated field should still return its ToString text.